In HUDFPS, the frame-rate update block stores its computed average in a local called `num`. The name says nothing about what the value is, so the display and color-threshold logic is harder to read. The local should be renamed to describe the averaged FPS, with no change in behavior.

When `timeleft` drops to zero or below, the update block divides `accum` by `frames` and stores the result in a local named `num`. It assigns that value to `Fps`, formats it with two decimals plus " FPS" for the GUIText, and colors the text red below 10, yellow below 30, and green otherwise. The comment just above the division already says the value is an average of per-frame rates, but the name `num` makes a reader go back to that comment to see what the thresholds are compared against.

I'm renaming the local to `averageFps`. It is a purely mechanical rename. The format string, the `< 10` and `< 30` comparisons, and the assignment to `Fps` all stay exactly as they are. I'm keeping the local rather than reading `Fps` directly, because `Fps` may be a property with its own logic, which I'd still need to check. No new test is needed, but the displayed text and its colors at the threshold values should behave exactly as before.